The image carousel always matches a master web part's selection against each image's Title column. When it is connected as a detail to a master, the selected ids go nowhere unless they happen to be stored in Title. The carousel should instead filter on the column that holds the parent id, the one configured as the image parent field. That way, lists whose images link to their parent through some other column filter correctly.

When a selectedItemChanged event arrives, the query builder writes one Eq per filter id and nests them in Or elements. Every Eq hard-codes FieldRef Name="Title". The row mapping in the other file likewise reads each item's ID from ows_Title. So the whole master/detail path assumes Title holds the parent key, even though the web part already carries WebPartProperties.ImageParentField, probably meant for exactly this. The fix is to use that property in every FieldRef: the first two Eqs and the Eq added for each further id. It goes through EncodeForCAML the same way the values already do. The mapping also has to read "ows_" plus the same field in both branches, so the ids it reports match what was queried. I am not adding a separate setting, because ImageParentField is the natural source.

Both the single-id case and the multi-id case need covering, since they take different paths through the builder. A test should set the parent field to something other than Title, such as Project. It should then check that one selected id narrows the strip to that image and that two ids return both. A picture library filtered by a master should also work.